GetNextSeqSPFM fails silently. When the stored procedure reports an error, or reading the sequence throws, the method returns 0 and callers cannot tell a real failure from a valid result. The error message and exception are kept only on a local result object that never leaves the method. Callers need failures to reach them so that a bad sequence is never used for a scheduled-payment file.

Today GetNextSeqSPFM runs the procedure and checks output parameter 1. If that value is not "0", it records parameter 2's message on the local OperationResult and skips the sequence. If it is "0", it reads parameter 5 (P_SPFM_SEQ) and converts it with Convert.ToUInt32, which throws on a negative value or DBNull. The catch stores any exception in Result.OperationException. Result is never returned, so in every failure case the method returns sequence, which is 0, and the caller learns nothing.

I could change the return type to OperationResult, but that changes the signature for every caller. I would rather throw. When the procedure reports an error, I throw an InvalidOperationException carrying parameter 2's message. In the catch, I keep setting OperationException and then rethrow with a bare throw so the original stack trace survives. My own InvalidOperationException passes through that catch too and is rethrown, which is fine. The method now returns a value only on success. Callers that currently treat 0 as failure probably need a look, because they will now get exceptions. Tests should cover three cases: a nonzero status throws with the procedure's message, a DBNull or negative sequence throws, and a valid sequence returns unchanged. I also need to update the summary comment and the comment inside the method.